The delete handler for Valtetec records carries leftover clutter. It creates a ConsultDetalhes form that is never used, and it copies the ID cell into a string that nothing reads. This makes the method harder to follow. It should be tidied so that only what the delete needs remains, and deletion should behave exactly as it does now.

Right now the handler builds the connection and creates a ConsultDetalhes instance named f, which is never shown or read afterward. It calls this.Show() and returns early when there is no current row or the row is the new row. It then stores Cells[0].Value.ToString() in id. The DELETE parameter does not use id, though; it gets the raw cell value so the column keeps its own type. That means both f and id are dead locals. I'll drop them.

I also need to keep the explanation behind id. The note that Cells[0] holds ID because every fill query selects ID first is useful, so I'll merge it into the comment on the AddWithValue line. Once the local is gone, the old wording "rather than the string id" no longer fits. The early-return guard stays in place, so an empty grid or a selected new row still deletes nothing. Beyond that, the only thing to confirm is that deleting the selected row still removes the matching record.